Audit notes for record saves, edits and deletes in DbRecord, and in the other entity classes that log the same way, do not come out as separate log entries. Each add, change or delete should leave its own new note in the audit log, so the history shows every operation in order. Today the log cannot be trusted to keep a complete trail of what happened to records. The data writes and their conditions should stay exactly as they are.

In DbRecord, the save, delete and update paths each write to the main connection through DBIO or EntityEditor.DeleteRecordCore. When the write reports success, they build a DatabaseRecord with RecordKind.Record and the matching RecordCategory (Added, Deleted or Changed) and pass a summary string to it. For a save that is only when writeLog is set too, and for an update only when the affected id is positive. The note goes through UpdateNote. That call updates an existing log row rather than adding one, so these operations probably never get a fresh entry of their own. That is the wrong behaviour for an audit trail, where every operation is a new event.

The fix is to call InsertNote on DatabaseRecord instead, keeping the same kind, category and message text. I am not adding a flag or a new wrapper. The call sites already say exactly what they want, and the method name should say it too. The conditions stay as they are. Save still checks saved && writeLog, delete checks deleted, and update checks id > 0. The summary in Delete is still built before the row is gone, since the row cannot be read afterwards.

The same pattern runs through DataRecord, Record, RecordEntry6, LedgerEntry, ActivityRecord and probably more classes. All of them need the same swap, or the log will behave differently from one entity to another. Whether any caller really means to update an existing note still needs a look. A test should run save, update and delete in turn and check that three separate log rows appear with the right categories. It should also check that a failed write, or an update that touches zero rows, adds nothing.